The pause/resume test in the screen tests checks the HUD state twice: once after pausing and once after resuming. Each time it writes out the same seven assertions with the expected values flipped. These cover the pause button alpha and interactability, the SniffBG alpha, the timer label, the joystick, Variables.isPaused and Time.timeScale. The duplication makes it easy for the two halves to drift apart when a HUD element is added or changed. Both states should be verified by one shared set of checks, with the same coverage and no change in behaviour.

Today the test looks up the pause button's Image and the SniffBG Image before pausing. It then asserts alpha 0, non-interactable, inactive timer label and joystick, isPaused true and timeScale 0. After UnFreeze and resumeGame it asserts the exact opposites. The two blocks are mirror images of each other. The only thing that varies is whether the HUD is expected to be paused.

I'll pull the checks into a static helper on the test class. It takes the PauseResume hud and a paused flag. Each assertion is expressed in terms of that flag: alpha and timeScale expect paused ? 0 : 1, the activeSelf and interactable checks expect !paused, and isPaused expects paused. I could keep the cached Image locals and pass them in as extra parameters, but that widens the signature for little gain. The helper will instead fetch the button's Image and find SniffBG itself on each call. The catch is that GameObject.Find now runs after the state change rather than before. Pausing probably only changes alpha and leaves the object active, since the test already reads its alpha while paused, so the lookup should still succeed. That is worth confirming.

No production code changes. The test should still pin down the same seven facts in both states, in the same order after Freeze and after resumeGame. That way a regression in either direction still fails, and a future HUD element only needs one new line with the right polarity.